The verification code has been hard to read. VerifyYaml takes its config tree as userNodeConfig, yet it checks any user config by apiVersion, including cluster configs against the cluster schema, so the name misleads anyone reading or calling it. The IPv4 comparison also wraps each octet shift in uint casts it does not need, which clutters arithmetic that is already fiddly. Please clean both up, with no change in behaviour: the same inputs must still validate or fail the same way, and address comparisons must give the same results.

VerifyYaml reads apiVersion from the tree it receives, picks a schema in a switch, and builds a Validator from that same tree. The schema map includes clusterConfigSchema_v1alpha2, so the tree is not always a node config. The parameter name userNodeConfig therefore tells readers something false. I'm renaming it to userConfig, which fits every case the switch handles. The only other uses are the GetElement("apiVersion") call and the Validator constructor, and both just follow the new name.

The rename is not entirely local. Any caller that passes the argument by name, as userNodeConfig:, would stop compiling, so I still need to search for that. If an interface declares VerifyYaml with the old parameter name, I should rename it there as well, so the declaration and the implementation do not disagree.

In the address code, each octet goes through Convert.ToUInt32, which already returns uint. Shifting a uint by an int constant gives a uint, and OR-ing uints gives a uint. The outer (uint) casts therefore change nothing and only hide the structure, so I'm removing them and keeping the parentheses around each shift. That way operator precedence against | stays obvious to the reader. I'm leaving the edge cases exactly as they are. An octet above 255 still spills into the neighbouring byte or loses bits off the top. A malformed part still throws from Convert.ToUInt32. The later prefix handling, which shifts in 64 bits as its comment explains, is not touched.

I also considered giving the repeated octet-packing logic for ipA and ipB its own helper. That would be a structural change, and this pass is only meant to make names honest and remove noise, so I'm keeping the two expressions side by side. Tests should pin down that node and cluster configs with a valid apiVersion still validate as before. An unknown apiVersion must still be logged and thrown. The subnet comparison must return the same answers for matching, non-matching and edge-prefix address pairs.